Incoming WebSocket text messages that arrive in several fragments sometimes get corrupted. When a multi-byte UTF-8 character, such as Cyrillic text, falls across a fragment boundary, it turns into garbage. Assembled messages should decode exactly as sent. Disposing the client should also release the underlying native WebSocket and not leave it open.

The receive loop appends each text fragment to `message` by calling `Encoding.UTF8.GetString` on the first `result.Count` bytes of the buffer. Each fragment is decoded on its own, with no memory of the one before it. So when a multi-byte sequence is split, the trailing bytes of one fragment and the leading bytes of the next each become replacement characters. The existing comment already admits this. I could buffer the raw bytes until `EndOfMessage` and decode once at the end. Instead I'll create one `Decoder` from `Encoding.UTF8.GetDecoder()` before the loop and feed each fragment through `GetCharCount` and `GetChars`. The decoder keeps the incomplete bytes between calls, and the per-fragment "Receive" log line still works. Because `message` is only cleared after a full message, the pending state in the decoder probably stays clean whenever a message ends on a complete character.

In `Dispose` I'll also call `ws_native?.Dispose()` after `Close()`. The sibling `Websocket` class gets the same decoder and dispose fix. A test should send a two-byte or three-byte character split across two fragments and check that the assembled string matches the original.